The case view model in the case list no longer builds against the updated data-model and presentation APIs. The load modes it passes (EntityLoadMode.Default) and the parameter names it uses when reporting that loading finished no longer match what the libraries expose. The case view model needs to compile and behave the same way again. Its case data should be loaded for display only, without taking a lock.

Two paths start a background load through AsyncTaskManager.RunAsyncTask. The first load builds the pane view models, and the reload does not. Both currently call LoadCaseData with EntityLoadMode.Default. FinishLoading assigns the loaded fields and then calls SetLoadingFinished with loadingWasCanceled and reasonDetails. The failure path reports the load as canceled and passes the reason as the details. The loading API has been reshaped: the load modes are now expressed in terms of read-only versus writable and lock versus no lock. The related callers are moving to ReadOnlyWithoutLock for display, reload and printing, and to WritableWithLock for merge. This view model only shows case data, so ReadOnlyWithoutLock is the right fit. I don't want to take a lock just to display a list entry. SetLoadingFinished now apparently takes loadingFailed and loadingError. I keep the same meaning: success passes false and null, and failure passes true with reasonDetails as the error.

The comment saying a failed load is reported as a canceled load is now somewhat stale. It probably needs a look so that it talks about failure instead. I'll also write the anonymous delegates with explicit empty parameter lists, delegate(), so they stay unambiguous against the task manager's overloads. A test should check two things. Both the initial load and the reload request the case in read-only, unlocked mode. A thrown load exception ends loading with the failed flag set and the reason carried through as the error.